The play scene and the main scene each build their canvas with the same six lines: root, camera, event system, dark background, and width and height guides. Any tweak to that setup has to be made twice and can drift. Both scenes should share one canvas setup.

Right now the play scene's Build creates "PlayCanvas" through Ui.Root. It adds a Canvas whose worldCamera comes from Ui.Camera, adds an EventSystem, lays down a full-size "Background" image in Ui.Dark, and makes the GuideWidth and GuideHeight rects. Apart from the canvas name, the main scene's construction does exactly the same thing. I am pulling this into a single static helper on MainScene that takes the name and hands back the canvas plus both guides through out parameters. That way the call sites keep their local guideWidth and guideHeight variables, and later code that uses them doesn't change.

I am putting the helper on MainScene, not on Ui, because it depends on the scene's Width and Height and its background choice. Those are scene concerns, not general UI building. The play scene then calls MainScene.Canvas("PlayCanvas", …), and the main scene calls the same helper with "MainCanvas". The order of children stays the same, so the hierarchy should come out identical. The main scene still calls SetActive(true) itself, so the helper doesn't activate anything; the play scene's activation probably needs a look. A quick check that both canvases still get a camera, an EventSystem, a background and the two guides would be enough.